Converting a Shamsi (Persian) date string such as year/month/day to a Gregorian DateTime fails unless the string also carries hour, minute and second parts. Date-only strings are the normal input here, so the conversion should accept them and return the matching Gregorian date.

Right now the conversion splits `shamsi` on '/' and passes six parts to `pc.ToDateTime`, reading `Date[3]`, `Date[4]` and `Date[5]` as hour, minute and second, with millisecond and era both set to 1. A plain year/month/day string only has three parts, so indexing `Date[3]` throws. The catch block then swallows the error, and the caller probably gets a fallback value instead of the real date. The time of day is thrown away anyway, because the result goes through `ToShortDateString` and `Convert.ToDateTime`.

So I only need year, month and day. I'll pass zero for the time fields and use the seven-argument overload without an era. That should be fine, since PersianCalendar has a single era. Strings that still include time parts keep working, because the extra parts are just ignored. A test should check that a three-part Shamsi string converts to the right Gregorian date, and that a six-part string gives the same date.